The screen-orientation enum that ResizeControlBox uses to tell portrait from landscape working areas is private and nested inside that control. Other code that needs the same distinction cannot refer to it. It should be a public type that other classes can use directly.

Today ScreenRotationDirect is a private enum nested inside ResizeControlBox, next to the resize-direction enum, inside the region that closes just after it. Its doc comment says Rotate90 means the working area is taller than it is wide, and Rotate0 covers every other case. Because it is private and nested, no code outside ResizeControlBox can name it, and the other files changing alongside this one probably need it. I could make it public but keep it nested, which would force callers to write ResizeControlBox.ScreenRotationDirect. That ties an orientation concept to one resize control. So I am moving it to the namespace level in UI.Controls as a public enum.

I keep the same members and the same doc comment, so the meaning does not change. Code inside ResizeControlBox that uses the unqualified name still resolves after the move. I still need to check the other changed files for any qualified references to the nested type, and for code that now consumes the public type. A test should pin down that a working area taller than it is wide maps to Rotate90, and that every other shape, including square, maps to Rotate0.